When joining a matchmaking room fails, the client can end up stuck in the joining state forever. This happens when the room is full or closed, or when the join fails with any error other than a duplicate game ID. A full or closed room should send the client back to searching for a free room. Any other failure should put the service into a visible error state, so players are never left hanging.

Right now `_onPhotonEnterRoomFailed` only acts when `networkGameState` is JOINING_GAME and `codeAndMsg` has at least one entry. It parses the error code and switches on it. `ErrorCode.GameIdAlreadyExists` leads to a retry through `findAndJoinFreeRoom()`. Every unhandled code falls out of the switch, so the state stays at JOINING_GAME and nothing retries. The existing comment admits as much. A race where someone else fills or closes the room before we get in is a normal matchmaking outcome and should not strand the player.

I'll add `GameFull` and `GameClosed` cases that call `findAndJoinFreeRoom()` again, the same way the duplicate-ID case does. I'll add a default that calls `SET_STATE(NetworkGameState.ERROR)` and update the comment to match. The guards for a non-join state, an empty array, and an unparseable code keep their current behaviour. One risk is that repeated full-room failures could loop, and that still needs a look. Tests should feed each code in turn and check that the first two trigger a new search, that an unknown code sets ERROR, and that calls outside JOINING_GAME are ignored.